The update tests never cover a release whose download is not a valid zip archive. Accepting such an update should make the acquirer report failure with the single error "The download did not succeed.", and it should leave the download folder holding only the installed version's folder. No half-unpacked folder should remain. A test is wanted that pins this down so a regression in that path gets caught.

Today the test helper AddRelease takes a version and a withFile flag. With the flag set, it writes a distribution into a work folder and zips it into the served release folder. Without it, it writes only a files.txt naming the zip, so the file is listed but missing. There is no way to serve a file that exists but is not a proper archive. That means the unpacking failure path in the acquirer is never exercised.

I'll add an optional otherContent string to AddRelease. When it is given together with withFile, the helper writes that text directly under the zip's file name instead of building an archive. The default stays null, so existing callers keep their behaviour. I'll reorder the branches so the no-file case comes first, then the other-content case, then the normal archive. I'd rather do this than add a separate helper, because the folder creation and the addedReleases bookkeeping stay shared. A doc comment on the helper should spell out its three modes.

The new test adds NewerVersion with the text "not an archive" and builds a Retriever with a new Product. It executes the view model's AcceptCommand and then inspects retriever.Acquirer. It asserts that Succeeded is false and that Errors holds exactly "The download did not succeed.". It also asserts that the download folder's only subdirectory is the installed version's folder, which pins the cleanup. If the acquirer currently reports a different message or leaves an extracted folder behind, that probably needs a look in the acquirer itself.